In ValidateEmployeeBF the result flag is a bare local called `bln`, which says nothing about its role. Sibling BLL methods are being moved to a clearer name for the method's return value. This one should match them, so that readers meet the same convention everywhere and behavior stays exactly as it is.

ValidateEmployeeBF starts a local `bln` at true and sets it to false when the incoming rlsBLLMessage list already holds any message. It also sets it to false in both catch blocks before rethrowing, then returns it. The name is too short to show that this flag is the method's return value. The same pattern is being renamed to `blnReturn` in ValidateEmployeeSMP, ValidateEmployeeSAP, ValidateEmployeeSPP and the Get/Delete methods. If this file keeps `bln`, it becomes the odd one out. So I rename every use, including the declaration, the assignment in the Count > 0 check, the two catch assignments and the return, and change nothing else.

I am not touching the `throw exc;` statements here, even though one sibling method uses a bare `throw`. That would alter how stack traces come out, and this task is only about naming. No test should need to change. It is enough that the method still returns true for an empty message list and false for a non-empty one.